The project does not build yet. Code across the modules refers to shared function return codes, DB and input-check result values, a "no row selected" marker, the message-box title and the DB-error message text, and none of these are defined. Everything else is blocked until these shared values exist in one place, with values the existing checks rely on.

The modules use names such as FUNCTION_TRUE, cDBS_Success, cInpCHK_NOT_INPUT, SEL_ERROR, gstrSysName and gkMsgDbErrExe, but basConst has no declarations for them. The constant module is the natural single home, next to gclsDB and the master-version globals. Scattering local definitions per form would let the values drift. The values follow VB's True of -1. Success is -1 and failure is 0 for functions, DB calls and input checks. A cancelled message box is 2 and kept separate. GRAD_ERR_EMPTY is also -1, as the normal-completion value of DBClass.GetCodeData and the DataReader, which is easy to misread from the name. gstrExeErrMSG must stay a variable, not a constant, because callers probably assign to it.

I make these Short so that comparisons with the Short results in basCheckInput, such as pPutErrMsg's ret, do not need conversions. The same build-fix work touches other files: pPutErrMsg gets an optional last argument, LenB/MidB helpers are added, and basMain gets PrevInstance. A useful check is that every file compiles, and that a caller comparing against cInpCHK_NOT_ERROR or cDBS_Success still branches as before on -1.